The counter analysis routine carries dead locals. A `bSuccess` flag is declared and assigned only inside its return statements, and a `colName` string in the column-name helper is computed and never used. They add noise and likely draw unused-variable warnings. Please tidy them away so the code reads plainly. Every return value, result message and status message must stay exactly as it is today.

The analysis method declares `bSuccess` and then only ever writes to it as part of its returns. It returns `bSuccess = false` when `DataReader` gives back null, `bSuccess = true` when there are no rows, `bSuccess = false` when `GetColumnNames` returns null, and `bSuccess = true` at the end after `OutputAnalysisResults`. Nothing ever reads the variable, so the assignment-in-return only hides the fact that each path returns a plain literal. In `GetColumnNames`, the loop stores `colListing["ColumnName"].ToString()` into `colName` and then does the same lookup again inline to add to `colNames`, so the local is dead.

I'll drop the `bSuccess` declaration and return the literals directly, keeping each path's value the same. I could instead keep `bSuccess` and return it once at the end, but that would mean restructuring the early exits for no gain. For the helper, I could reuse `colName` in the `Add` call rather than delete it. Either is fine, but removing it keeps the loop to one statement. The null-when-empty behaviour of `GetColumnNames` stays as it is. No callers change. A test only needs to confirm the four outcomes are unchanged: false with the handle's `TxtStatus` on a null reader, true with "No records found." on an empty table, false with "Unrecognized counter data." when no columns are found, and true once `OutputAnalysisResults` has run.